RayCastTerrain returns a bool saying whether a triangle was hit, but that result adds nothing. The method always produces a usable point, falling back to the unit sphere at height 0 when there is no terrain or no hit. The signature should reflect that.

RayCastTerrain normalizes pos into dir and first sets hit to dir. It returns false early when mLevelData[0] is null or has fewer than 3 entries. Otherwise it tests the terrain triangles, keeps the nearest or farthest t depending on highest, and writes hit and uv from the best triangle. At the end it returns whether best moved off its sentinel, which is float.MinValue or float.MaxValue. The doc comment already promises a unit-sphere point when nothing is hit, so the bool only repeats what the out values already say. It also invites callers to branch on a case the method already handles.

I am making the method void. The early exit becomes a bare return, and the final sentinel comparison goes away. Keeping the bool and requiring callers to check it would duplicate the fallback logic at each call site, so I prefer this. Since nothing else changes, the callers in this file probably already ignore the result. I still need to confirm that none of them uses it in a condition or assignment.

A test should pin down three cases. With missing or short level data, hit equals the normalized pos. With terrain, highest picks the farthest intersection and the opposite flag picks the nearest. A ray that misses every triangle still yields dir.